Several spots in GameManager store a value in a local variable only to use it once on the very next line. This happens with the localize index on first launch, the stage label string, and the current chapter in the tutorial switch. The extra locals make the code noisier to read. I want these spots simplified to use the value directly, and game behaviour must not change.

There are three of these. On first launch, GameManager reads CommonLocalizer.GetLocalizeIndex() into num and passes it straight to GL_Prefs.SetPrefsLocalizeIndex. The stage-label method builds the "STAGE "+PV_MainStageNum+"-"+num string into str and then returns it. The tutorial-step update copies GL_Prefs.GL_CurrentChapter into currentChap only to switch on it. In each case I can inline the expression. The order of evaluation stays the same, because every call still runs exactly once and in the same place. The "STAGE " format text is untouched.

The first-launch case needs one check. The next line calls CommonLocalizer.SetLocalizeIndex(GL_Prefs.GL_LocalizeIndex), and that still reads from prefs, so dropping num has no effect on it. The other hunks in this set do the same kind of cleanup in PopupGmOverController and PointController. Nothing should change at runtime. To guard that, a test should confirm the stage label text, the saved localize index, and the chapter transition from TUTOR_HEXA to GAME all come out the same as before.